The theming code that puts header and panel background images on controls is full of redundant casts. Every place that loads a theme bitmap and assigns it to BackgroundImage (tags 501 through 506 and 325 in this form, plus the same pattern in other forms) wraps the new Bitmap in an explicit cast to Image, even though a Bitmap is already an Image. This makes already long lines harder to read and review. The code should read naturally, with behaviour unchanged: same images, same widths, same colours.

In the theme-applying loop, controls are picked out by their Tag. Tags 501, 502 and 503 get the header pieces pnlHeaderKiri, pnlHeaderTengah and pnlHeaderKanan. Tags 504, 505 and 506 get the home panel pieces from the PanelHome folder. Tag 325 gets the bgCari button background. Each branch sets BackColor from the theme ini, builds a System.Drawing.Bitmap from a path under Variables.AppThemes, casts it to Image and assigns it to BackgroundImage. It then sets the control's Width from that image's width. The Image cast does nothing. Bitmap derives from Image, so the assignment is an implicit reference conversion and the compiler produces the same result with or without it.

The reason to touch this is readability and consistency. The cast adds noise to lines that are already long because of the path concatenation. It also hints at a type mismatch that doesn't exist, so a reader could stop and wonder whether something unusual is going on. The same redundant casts show up elsewhere in the project. In the BriviVan forms there are the garis-popUp background and the search_normal/hover/down images on buttonImg. There are ToolStripItem casts in a ToolStripItem array initializer, and InternalDataCollectionBase casts on DataTable.Rows in foreach loops. Those are being cleaned the same way, so this file should match them.

I could pull the repeated branches into a helper that takes a tag and a file name. That would be a real refactor, though. It would change structure, and the BackColor key is not the same everywhere: 325 uses PanelEditFrontData rather than BackgroundMainForm. Keeping this as a cast-only cleanup keeps it trivially reviewable. Each line does exactly what it did before. I also keep the fully qualified System.Drawing.Bitmap as it is, rather than mixing in a namespace change.

There is nothing subtle at the edges, because the cast has no runtime effect. The width logic that reads item.BackgroundImage.Width right after the assignment is unchanged. So is the comment saying the control width follows the theme image while the height stays as designed. If a theme file is missing, the Bitmap constructor throws just as it did before. One thing I notice and deliberately leave alone is that the loop compares item.Tag, an object, against string literals with ==. That is a reference comparison, and changing it is out of scope here. Other files cast one operand to object for the same comparison, which suggests it's a known pattern, but it isn't something to alter in a cast cleanup.

Besides this file, the sibling edits elsewhere follow the same rule: drop only casts that are pure upcasts or otherwise redundant. For foreach over DataTable.Rows, removing the InternalDataCollectionBase cast keeps the same enumerator, because GetEnumerator is virtual there and DataRowCollection overrides it. The loop variable is still explicitly DataRow, so the per-element cast stays.

For testing, the project has to compile cleanly with no new warnings. A quick smoke check that applying a theme still gives each tagged control the expected background image, and a Width equal to that image's width, is enough. For tag 325 it should also still get the PanelEditFrontData colour. There is no behavioural difference to assert beyond that.